Agreement mapping does not handle the newer hot desking and internet connection product types. A group virtual office agreement on a hot desking product should show the group hot desking title, but today that title only appears for coworking desks. Internet connection agreements should never show a term length or next renewal date; they should always show the end date instead.

Right now the title logic checks for ProductType.CoWorkingDesk together with VirtualOfficeTypeId equal to GroupVirtualOffice, and only then returns the GroupHotDesking translation. Otherwise it returns the translated product type, plus the separator and inventory name when one exists. The enum now has distinct HotDesking and InternetConnection members, so the group title belongs with HotDesking. I'll switch the check to HotDesking and fix the doc comment to match. That means a CoWorkingDesk product with a group virtual office falls through to the generic product-type title. That is the intended behaviour, but I want to confirm no existing coworking-desk data relies on the old title.

Further down, the term and renewal branch runs when BookingIsTerminable is true and RenewalStartDate has a value. For internet connections that branch has to be skipped so they reach the end-date branch. The simplest option is one more condition on ProductTypeId, not a separate branch, and I'll add a comment saying why. Tests should cover several cases: a terminable internet connection with a renewal start date shows the end date, the same terminable booking on another product type still gets the term, hot desking with a group virtual office gets GroupHotDesking, and coworking desk with a group virtual office gets the default title.